The core object type in NormeLor that every slot view wraps is going by a clearer, less generic name than `obj`. The S10_Slots_* view classes (tvcct through tvkk, vbka, and their siblings in other files) still declare their public `ic` field and their constructor parameter with the old name. Once the type is renamed, they stop compiling. Every slot view should refer to the renamed type, with no change in behaviour: the same wrapped object, the same slot reads, the same public field. This keeps the project building and makes it obvious what `ic` holds.

Each S10_Slots_* class here is a thin view over a single NormeLor object. It has a public field `ic` typed `NormeLor.obj` and a constructor that takes a `myic` of that type and assigns it straight through. The read-only slot properties go through `ic` and use the Shared indexes kept by the matching S10_* class, for example S10_tvcdt.Initialize_slotindex or S10_tvkk's. As the doc comments say, the constructor does not check its argument. A Nothing only fails when a slot is first read. In vbka, `ic` can be replaced after construction, and the accessors pick up whatever value it holds at the time of each call.

The need is a rename. The wrapped type is now called `NormeLor.SmaragdObject`, so every spot that names it has to follow. In this file that means only the field declaration and the constructor parameter of each slots class. Nothing else in these classes names the type directly; they only use `ic`.

One option is an `Imports obj = NormeLor.SmaragdObject` alias per file. Another is to keep a thin `obj` shim type in NormeLor. Either would mean touching very little, but both keep the vague name alive, and a shim would leave two types that look alike. I'd rather change the declarations themselves so the generated slot classes match the real type. It's a mechanical edit repeated across many classes, and no signature changes shape, only the type name inside it.

I need to keep the edit from changing anything else. Some sibling files write `As obj` unqualified and rely on an `Imports NormeLor`. Those should become plain `SmaragdObject`, not suddenly gain a qualifier, so each file keeps its own style. The same goes for indentation, which is tabs in the knb files, and for whether the constructor is `Public Sub New` or bare `Sub New`, with `ic = myic` or `Me.ic = myic`. I shouldn't touch the Nothing handling either. These constructors still store `myic` unchecked, so the "fails later, on first slot read" comment stays accurate.

Other code needs a look too. The S10_* classes that create these views probably pass in objects typed with the old name. Any local variables, casts or `TypeOf` checks against `NormeLor.obj` elsewhere in the project will break the same way. The slots classes in other files, such as tview, knb1, knb5, calvisit, personsearch and sales_key, need the identical edit. After that, a project-wide search for `NormeLor.obj` and for `As obj` should turn up nothing.

For tests, a clean build is the main check, since the whole change is a type name. I'd also like a small check that builds a few of these views, say S10_Slots_tvcdt and S10_Slots_vbka, around a real instance and reads a slot. That confirms the accessors still work through `ic` after the matching Initialize_slotindex has run. A reflection test could pin down that each S10_Slots_* type's `ic` field and single constructor parameter are `NormeLor.SmaragdObject`, which would catch a class that gets regenerated with the old name. One more useful test would pass Nothing to the constructor, confirm construction succeeds, and confirm the failure only happens on the first slot read.